In the scan results dialog, clicking Next (or Previous) a second time while a page is still loading skips ahead or shows the page twice. A click during a load should do nothing, so the page after the current one shows exactly once.

Right now toggleControls(false) shows the marquee and disables btnClose and imageClose, but it leaves btnNext and btnPrev alone. The Next handler advances mStartingGridRow by MAX_ROWS_TO_SHOW and sets the paging buttons early, from mActualTotalItems. So while the load runs, Next is still clickable. A second click advances the start row again and starts another load, and the grid no longer ends up showing just the following page.

The fix is to have toggleControls(false) also turn off both paging buttons. I use btnNext.Enabled &= flag rather than a plain assignment. On the true path that keeps whatever state the buttons already have, and the load's own queued update is what decides when they come back on. Forcing them to true would enable Next on the last page. The comments in toggleControls and the Next handler need updating to match. A test should click Next twice while the first page settles, using 1600 items, and check that the grid then holds exactly entries 500 through 999.